The Modbus device identification module no longer builds against the current framework libraries. The Read Device Identification enums now use different member names. The design-by-contract helpers are no longer called as extension methods on the module. The transaction request and response base types are probably ambiguous among the imported namespaces. The module should compile again and behave exactly as before. It must still start with a basic identification request for the vendor name and follow up according to the device's reply. Contract failures must still stop the sequence. Until this is fixed, this module and the ports built on it cannot ship.

The module reads Modbus device identification in steps. It first builds a ReadDeviceIdentificationRequest for basic identification, starting at the vendor name object. When a response arrives, it checks that the response array is not null and holds exactly one entry. If it holds a different number of entries, it fails with "Only one response expected for" plus the request. Then it maps the device's conformity level to the next read code: 0x01 and 0x81 become basic, 0x02 and 0x82 regular, 0x03 and 0x83 extended. It then issues a follow-up request with that code and the device's nextObjectId. Other parts of the module fail if a configured byte-order parameter cannot be found, and CheckIdentificationObject requires a non-null object.

None of that logic is wrong. The code just refers to names the framework no longer offers. The read code enum members are now basicDeviceIdentification, regularDeviceIdentification and extendedDeviceIdentification, and the object id member is VendorName rather than cmd_VendorName. The contract helpers are now static calls such as DbC.Fail(this, …) and DbC.RequireParameterNotNull(this, …), not this.Fail(…). The same migration is happening across the neighbouring base modules. There I see SessionType.Offline replacing the old session constants, DataAccessMode.BlockMode, DbC.Require(this, …), and using aliases that pin IDataAccessServerCached to one namespace. I follow the same pattern here so the code base stays consistent.

For TransactionRequestBase and TransactionResponseBase, I add using aliases pointing at the BrinoLin.Services…TransactionManagementService types. I don't fully qualify each use or drop one of the Modbus imports. Those imports are still needed for the Modbus transaction classes, and qualifying every use would spread long namespace paths through the file. An alias fixes the resolution once at the top. Which namespace actually clashes is something I still need to confirm, and I need to check that the aliased types are the ones the response handling really expects. I also need to check that the file imports the namespace holding DbC. The sibling files use BrinoLin.Infrastructure.DesignByContract.

I could also keep the old extension-method style with a small local shim. I reject that because it would diverge from how the rest of the base modules now call contracts. It would also hide the real API from anyone reading the code.

The edge cases are about keeping behaviour identical under the new names. The three conformity-level pairs must map to the same three read codes. I must not drift into using, say, the regular code for 0x81. The message texts for the failure cases stay as they are, so logs and any tests matching them do not change. The first request must still start at the vendor name object. Follow-ups must still use nextObjectId from the response, not restart. The switch has no default branch, so an unknown conformity level keeps whatever read code was set before. I keep that as is rather than change behaviour in a rename-only change.

A test should pin down several things. The initial request carries the basic code and the vendor name object id. Each of 0x01/0x81, 0x02/0x82 and 0x03/0x83 yields a follow-up with the matching code and the device's nextObjectId. A null response array and an array of length other than one both trigger a contract failure and stop the sequence. A missing byte-order parameter fails with "Cannot find parameter" and the name. Passing null to CheckIdentificationObject is rejected.